Several names in the firmware upgrade code say the wrong thing about what they hold. In the upgrade process, the value read back from the device's configuration and written back unchanged is the unit's serial number, but its name suggests a model number. The routine that parses a hex file and pushes it to the unit is named as if it ran a batch file. The list the hex reader fills with the file's product IDs carries names implying model types or a data mask. Renaming these would make the upgrade path readable and stop maintainers from misreading it, with no change in behaviour.

In startUpgradeProcess there is a local, b_modelNO. It is cleared at the start, filled by ref through GetSetConfiguration alongside modelNum, and then passed to saveConfigData together with global.IsatDockModel. The comment before the save already says the serial read into it is written back unchanged. So the variable holds a serial number, and its name suggests a second model number next to modelNum. I'll call it serialNum and update that comment so the two agree.

The routine the upload wrapper calls after confirming the device is present is executeBatchfile. What it does is open the serial port for the given COM number, fill the 0x80000-byte flash image with 0xFF, parse the hex file with com_Protocol.readHexfile, check compatibility with isCompetibleFirmware, and upload. No batch file is involved. uploadHexFile describes it. It is public, so I need to search the whole project for other callers and update any I find. The only call site I know of is the one in the wrapper's else branch.

Inside that routine the list filled by readHexfile is CP_model_types. Another file has the same kind of list named dataAvailabilityMask, with a comment calling it a mask. Both lists are List<short>, both are filled by ref by readHexfile, and both are then passed to isCompetibleFirmware to judge whether the file suits the unit. I'll use productIDs in both places so the same concept has the same name. I'll also rewrite that comment to say readHexfile fills the file's product IDs, because a stale comment would keep the old misreading alive. I'm not renaming readHexfile or isCompetibleFirmware. They sit in the protocol layer and their names are at least roughly accurate, so widening the change there would add risk for little gain.

I considered adding comments instead of renaming, but the misleading names appear at every use site, and one comment at the declaration would not help a reader further down. Local renames are cheap and easy to verify. The only one with reach beyond this file is the public method.

Edge cases are mostly about not changing behaviour. serialNum must still be cleared at the same two points and passed by ref exactly as before. Both failure branches keep their MessageBox text and addErrorInfo entries, including "Unable to read configuration data in step 4" and "Unable to set configuration data in step 4". The early returns in the upload routine keep their order: disconnect, then show responceBack, when the hex parse fails. The progress-bar handling around the call stays as it is, including the existing behaviour that it is reset only on the normal path. Reflection or string-based lookups of executeBatchfile are unlikely, but I should grep for the literal name to be sure.

Since nothing should behave differently, tests should pin down behaviour that is unchanged. The project should build with every caller of the old method name updated. A quick upgrade and a full upgrade against a unit should still read the configuration and write back the same serial. A deliberately mismatched hex file should still be rejected by the compatibility check unless a forced upload is requested. A malformed hex file should still surface readHexfile's message and release the port.